Several building menus (the rally point, academy, castle, build-new and standard building screens) mark many of their own methods and properties as `override`, such as handleComplete, updateData/UpdateData, buttonHandler, changeTab and curShowObject. These members look specific to each screen rather than inherited from the shared `Menu` base, so the classes probably fail to compile. These screens should build again, behave exactly as they do now, and still let more specialised menus replace these members.

In RallyPointBuilding, members like updateData, handleComplete, refreshData, buttonHandler, changeTab and updateBlankTip are all declared `protected override` or `public override`. The same pattern appears in AcademyBuilding, NewCastleMenu, CreatBuilding and StandardBuilding. An `override` only compiles when the base class has a matching virtual or abstract member. The signatures vary too much between screens for one base declaration to fit them all. buttonHandler takes `object` here and `string` in AcademyBuilding. UpdateData is public in some screens and protected in others. So `Menu` probably does not declare most of these, and the compiler rejects every such `override`.

One option is to add virtual stubs to `Menu`. I reject it: the clashing parameter types and access levels would force several overloads onto a widely shared base class, for members that several screens declare differently. Another option is to drop the modifier entirely. That fixes the build, but any subclass that already overrides these would then break. Changing each `override` to `virtual` keeps each member's body and access level as they are. It makes each screen the root of its own hierarchy for these members, and derived menus can keep overriding them.

One edge case needs care. If `Menu` really does declare one of these with an identical signature, perhaps UpdateData or refreshData, `virtual` would hide it instead of overriding it. Calls made through a `Menu` reference would then skip the screen's version. I still need to check each name against `Menu` before converting it. The other screens in the wider set need the same treatment. For testing, the project must compile cleanly, and a queue completion event must still reach handleComplete, closing the rally point screen when the slot's level drops to zero.